The per-operation permission checks for copy, move, export and import test the user's effective permissions against raw 64-bit hex literals cast to SPBasePermissions. A reader cannot tell which bit belongs to which operation. The values can also drift from wherever the custom permission bits are defined. I want these checks to name the permission they test, with behaviour unchanged.

When permission levels are on, the code masks userEffectivePermissions with four hand-written values: 0x0100000000000000L, 0x0200000000000000L, 0x0400000000000000L and 0x0800000000000000L. Each is cast to SPBasePermissions. If a result equals EmptyMask, the matching flag is cleared from copyMoveOperation, so Copy, Move, Export and Import each depend on their own bit. The logic is right, but the bits are magic numbers repeated here. Any place that grants or registers these custom bits has to match them by hand.

I'll refer to named members, CopyMovePermissions.Copy, Move, Export and Import, rather than declaring private constants in this class, since that would just duplicate the numbers again. I still need to check that CopyMovePermissions exists and that each member has exactly the value used today. They also need to be typed as SPBasePermissions, or the bitwise AND and the comparison with EmptyMask won't compile or will behave differently. Since nothing else changes, the clearing of operations should stay identical. A test should grant all but one bit and assert that only that operation is removed, for each of the four. It should also check that a user holding all four keeps every operation that passed the base checks.